The INI helper's method for saving a key/value pair is misspelled as "Writue". This makes the platform-code persistence calls awkward to read and easy to mistype. The helper should be called by its plain, expected name everywhere, while saving the platform code keeps working exactly as it does today.

INIUtils exposes a static Writue(key, value). It loads the current lines, drops any line that starts with key followed by "=", and presumably appends the new pair. In this window class it is called twice. One call persists SysUtils.PlatformCode when the platform lookup returns Stat == 1. The other persists the empty code used to mean "no platform selected". The name is plainly a typo of Write. Writue is a misleading name for anyone searching or extending the helper, and nothing in the behaviour depends on the spelling.

I'm renaming the method rather than adding a correctly named wrapper next to it. A wrapper would leave two entry points and keep the typo alive. Because it's a rename, every caller has to change in the same step, or the build breaks. These two calls are the ones I know about, and I still need to search the project for any other Writue references. Behaviour doesn't change, so successful compilation is the main check. A simple round-trip test would still help: write PlatformCode, read it back, and confirm that an empty value replaces an existing entry rather than duplicating it.